Cellular profile reads decode their timestamp with the wrong epoch, so reading dates come out wrong. They should count their seconds from 1 January 2010 UTC, so that 3600 decodes as 2010-01-01 01:00 UTC. A test should pin this behaviour down.

Today the OrionCellularProfileRead constructor reads a little-endian uint32 first and passes it to OrionMeTime.ToOrionMeTime. That converter belongs to the ME side and probably uses a different epoch from cellular records, so every ReadingDate is shifted. The rest of the constructor reads FullReading, RawMeterStatus and EndpointStatus, and those are fine. I won't change OrionMeTime itself, because ME reads still depend on it. Instead I'll route the cellular read through a conversion keyed to the cellular epoch, so each record type keeps its own time base. Other cellular record types may have the same bug, and that still needs a look.

For the test, I'll use a 24-byte record that is zero except for the first four bytes, which hold 3600. After building it through a MemoryStream, ReadingDate should equal 2010-01-01 01:00:00 with DateTimeKind.Utc. Checking the wall time this way does not catch a wrong Kind, because DateTime equality compares only ticks and ignores Kind.